In the chat window, message rows get reused. A reused row keeps the click behaviour and the nickname hit area from the message it showed before. Clicking a recycled row can then act on the wrong message or sender. Each row should respond only to the message it currently displays.

Right now set_Data wires the click handlers behind ColliderInitFlag, so they are attached only the first time an item is populated. Chatting_Window reuses rows and calls set_Data again for new messages. The handlers and the m_NickCollider state set up for the first message stay in place. ClickDel and TextClickDel probably capture per-message context, so a recycled row dispatches clicks for stale data. The nickname collider also stays active even when the new message shouldn't have one.

Simply deleting the flag check would stack duplicate handlers on every reuse, because C# events accumulate. So I will first unsubscribe ClickDel and TextClickDel from m_Collider.OnClick. I will also unsubscribe ClickDel from the tk2dUIItem on m_NickCollider and deactivate that collider. Then I reset the flag so the existing wiring block runs fresh. The unsubscribe step runs only if the flag was set and m_Collider is non-null, and the nickname part also checks m_NickCollider for null.

One thing still needs a look: whether ClickDel and TextClickDel are reassigned before the unsubscribe runs. If they are, removing them would miss the old delegates. A test should set_Data twice on one item and check that one click fires exactly once with the second message's data, and that the nickname area reflects only the current message.